The Tattile adapter's tasks carry a typo in the shared detection-unit status cache: everywhere it appears, in the diagnostic task and in the asset inventory, it is spelled "diagnosticUntDiagnosticCache" instead of "Unit". A few other names in the adapter have the same kind of slip, such as inconsistent casing. None of this changes behaviour, but it makes the code harder to search and read, and the misspelling leaks into constructor parameter names and XML docs. The names should be spelled correctly and consistently so the shared cache reads the same wherever it is used.

In DiagnosticTask the shared ConcurrentDictionary of WellKnownDetectionUnitStatusType values, keyed by detector Uid, is stored in a field named diagnosticUntDiagnosticCache. The constructor takes a parameter with the same misspelled name and null-checks it with nameof. The ping loop calls AddOrUpdate on that field for each detector. AssetInventory holds the same dictionary under the same misspelled field and parameter names. Its XML param doc repeats the typo too. The only problem is the spelling. The logic is fine.

I'll rename the field and the constructor parameter to diagnosticUnitDiagnosticCache in both classes and update the XML doc param. Because the guard uses nameof, the ArgumentNullException parameter name updates with the rename. No string literal needs editing. The AddOrUpdate call in the detector loop only changes its identifier, and the logic around it stays as it is. In AssetInventory I'll also fix detectionunitsCache to detectionUnitsCache, including the comment that mentions it. Since the field is protected, any subclass that uses it has to follow the rename, so I need to check for derived classes. In MessageConverter the AES field and parameter get lowercased to aes. I'll also drop the redundant ToString on the Base64 transaction id, which has no effect.

The one way this can break behaviour is dependency injection. If any container wiring or test resolves these constructors by parameter name, it will need updating. That could be a named argument, a factory lambda, or a registration keyed on "diagnosticUntDiagnosticCache" or "AES". I still need to search the composition root and the tests for those strings. Positional registrations are unaffected, and so are registrations resolved by type, which is probably how the shared dictionary instance is injected into both tasks.

Tests don't need new behaviour. The existing constructor null-guard tests should still pass. If any assert on ParamName, they must now expect the corrected names. The key thing to pin down is that DiagnosticTask and AssetInventory still receive the same dictionary instance, so a status written during the ping shows up in the inventory side.